Traffic cars that the spawner brings in later can end up standing on a lane point that another car already holds as its reservation. Cars then sit inside each other's reserved space, which produces stuck or overlapping traffic around the hero's junction. Later arrivals should never occupy a point that another car holds, and a regression test should guard against this over a long drive.

The test vehicles built in the scene helpers, both the bike and the car, get a bare TSTrafficAI with no carDepth set. The AI's own spacing probably relies on carDepth to know how long the body is, so it likely treats each car as shorter than its BoxCollider. A car then stops or spawns close enough that its body covers a point another car's TSNavigation has reserved. I will set carDepth from the collider's size.z when each vehicle is built, so the AI and the collider agree. That fits better than adding a separate overlap check. Whether the spawner itself reads carDepth when it picks a spawn point still needs a look.

The test places the hero at the junction via City(Vector3.zero). It drives 30 × 30 frames, which the comment calls 30 seconds with the spawner bringing cars in every 10 seconds. Each frame it checks every car against every point another car holds, counting only reservedPoints whose reservationID is that car's myID. A point fails when it falls inside the car's footprint, half of SizeVeh in both local x and z. The test also asserts that new cars arrive, so it cannot pass with no spawns at all.